Converting our own point types into HPS points is spelled many different ways across the graphics code: ToHps, ToHPS_Point, ToHOOPSPoint, ToHoopsPoint, ToPoint. That makes call sites harder to read and search, and it invites duplicate helpers. We want a single, consistently named conversion used everywhere, including the arc dimension markup, with no change in what any markup draws or displays.

In the arc dimension markup, the center, the arc points and the selection point are all turned into HPS points through ToHps. Elsewhere in the markup, sectioning and view code the same job is done through ToHPS_Point, ToHOOPSPoint, ToHoopsPoint or a bare ToPoint. I plan to route all of them through ToHpsPoint. A bare ToPoint is also unclear about what it produces, especially next to ToPoint3D going the other way. I am choosing a rename rather than adding yet another wrapper, because a wrapper would keep the old names alive. Here that means the anchor point in both branches of the PMI check, the center, the arc point array, and the NearestPoint lookup for the full-circle case.

Behaviour must not move. The PMI branch still transforms through RelativeCoordinateSystem, and the full-circle test still compares the first and last points with Equals. I have to confirm that each old overload really returned an HPS.Point built from the same components with no hidden scaling. I also need to check whether an overload on a Vector-like source type actually gave something else. The remaining callers in the files I have not yet touched need the same rename, and then the old names can be removed. A test should pin the anchor and center coordinates for both a PMI and a non-PMI arc dimension. It should also pin the radial fallback when the first and last points coincide.